An ambient boss tracked by an encounter orchestrator (the "wolftrial" one) should survive a server restart on the same data folder. When the world comes back, the boss should return with its chunk column, and the orchestrator should recognise it as the same tracked boss. Its despawn and stay rules must keep working afterwards.

The test today spawns a boss, records its EntityId through GetAliveTrackedBosses, and then advances the calendar's StartTotalHours to check the boss stays while unfought. All of that runs in one host session. Nothing checks that the orchestrator's tracking holds across a save and reload. If the tracked list lives only in memory, or is keyed in a way that does not match the reloaded entity, the boss would be lost or spawned twice after a restart. I want the test to pin that down.

I will restart with Host.Start(h.Sapi.DataBasePath) and tick 120 so the column and its entity load. Then I re-fetch the EncounterRunnerSystem orchestrator and the calendar from the new Sapi. The old references point at the dead server, and the later calendar steps must act on the live one. I assert Boss() equals first before the existing time-based checks run. The persistence side in the orchestrator and the host probably still needs work to make this pass.